In the feeding activity the mother never reacts when she walks into the food, so that step never advances. Her arrival is only noticed through trigger contacts, but the food reaches her as a solid collider with a frozen physics body. She should recognise the food on contact as reliably as she recognises the riverside, the mud and the clean zone, which must keep working as they do now.

ActivityManager adds CharacterCollision to the mother, who carries a kinematic Rigidbody, and only OnTriggerEnter is handled. The riverside, mud and clean zone are trigger volumes, so those fire. The food is given a frozen Rigidbody on arrival and a plain collider. Touching it therefore raises a collision callback, not a trigger one, and FoundFood is never reached. I could mark the food's collider as a trigger instead, but then it would stop behaving as a solid object. Handling OnCollisionEnter as well and sending both callbacks into one shared path keeps all the place checks in a single spot.

That shared path works on a Transform, not a Collider, so IsPlace takes a Transform too. Transform.IsChildOf already returns true for the transform itself, so the separate equality test can go. A collider on the place or on one of its children still counts. FoundFood guards itself by state, and the three zone flags still make each zone report only once, so repeat contacts do no harm. A test should put non-trigger food with a frozen Rigidbody in front of the mother and check that the activity moves on. It should also check that entering each trigger zone, including through a child collider, is still reported exactly once.